The store window manager can return an out-of-date list of category names, or none at all the first time. This happens when something asks for the categories before it asks for the names after the data has changed. The names should always match the current categories, whatever order callers use, so the store tabs show the right labels.

One `_dirty` flag guards both `_allCategories` and `_nameList`. `GetAllCategories` refills and sorts the categories when the flag is set, then clears it. `GetNameList` rebuilds names only if `_dirty` is still set when it is entered. It counts on calling `GetAllCategories` itself to refill things in order. If an outside caller hits `GetAllCategories` first after the cache is invalidated, the flag is already clear when `GetNameList` runs. It then returns the old names, or null on first use, since `_nameList` starts unset.

I'd rather not add a second flag, so I'll have the category refill throw away the names by setting `_nameList` to null. `GetNameList` then rebuilds when the flag is set or the names are missing. This keeps one flag and ties the names directly to each category refill. The comments on `_dirty` and in `GetNameList` need to say this. A test should invalidate the cache, call `GetAllCategories`, then call `GetNameList`. It should expect a non-null array whose entries equal each category's `LocName` in sorted order. It should also check that the normal names-first call order still works.